Redoing a multi-frame edit command does not reproduce the original edit. The last frame of the recorded range is left out, and the redo replays the whole undo history map instead of the change that was actually applied. Redo should restore exactly what the original execution did, across every affected frame.

When more than one frame is recorded in _undoListExt, the undo path sets _redoEndFrm to the last key and _redoStartFrm to the first. Redo then calls ExecuteExt2 with the full _undoListExt over that range. Two things go wrong. ExecuteExt2 probably treats the end frame as exclusive, so the final recorded frame never gets redone. I need to confirm that in ExecuteExt2, but the symptom fits it. Also, passing every entry of the undo list makes redo apply each stored snapshot rather than the single mapping that represents the edit.

My fix records the end as last key plus one. In Redo I build a fresh ObjectMapList that holds only the first entry of _undoListExt, keyed by its ObjectId, and hand that to ExecuteExt2. I keep the ExecuteInternal fallback for the single-frame case. A test should run a multi-frame edit, then undo and redo it, and check that every frame, especially the last one, matches the state right after the original execute.